The `:sancionar %usuario% %tiempo%` roleplay command crashes when the time argument is not a whole number. It calls `Convert.ToInt32` on that argument, and anything that is not numeric throws. The user should instead get the usage whisper, and the command should stop there without doing anything.

Right now the command reads `Usuario` from `Params[1]` and converts `Params[2]` with `Convert.ToInt32`. The existing comment says `Params.Length` is 3 at that point, so the fallback of 1 never applies. If someone types a name or letters where the minutes go, `Convert.ToInt32` throws a format exception out of the command handler rather than telling the player how to use the command. The right response already exists elsewhere in the command: the whisper "Uso del comando - :sancionar %usuario% %tiempo%".

I will start `Tiempo` at 1 and run `int.TryParse` on `Params[2]` when the length check allows it. If parsing fails, I send that usage whisper and return. Using TryParse avoids wrapping the code in try/catch and treats bad input as an expected case, not an exception. One caveat: a failed TryParse leaves `Tiempo` at 0, but we return before using it. Negative or zero values still parse, and whether they should be rejected probably needs a separate look. I will also update the comment, since non-numeric input is now answered with the usage message. A test should check that a non-numeric time sends the usage whisper and applies no sanction, and that a numeric time still works as before.